The ATTACK_RANGE values in the shared game constants have been renamed. The "all", short and long entries now carry index-prefixed names. The agent position select box still refers to the old names, so the client no longer builds. It needs to compile again, with each button choosing the same filter as before.

In CASelectboxAgentPos, the handler switches on button_id_int and sets type_selected. Button 0 is the "all positions" choice, 1 is tank, 2 is short, 3 is long and 4 is support. Cases 0, 2 and 3 use ATTACK_RANGE.ALL, SHORT and LONG, and those members no longer exist. The matching code elsewhere is moving to E0_NONE, E1_SHORT and E3_LONG. The agent selector treats E0_NONE as "no filter": when _type_pos equals it, the list is not filtered by Range. So for button 0, E0_NONE keeps the "show everything" meaning.

I keep TANK and SUPPORT as they are, since nearby code still uses them. CAPositionSet maps the same renamed values to its icons, so it must change in step with this file, or the client will not build. After the rename, a check should confirm three things: button 0 leaves the agent list unfiltered, button 2 keeps only E1_SHORT agents, and button 3 keeps only E3_LONG agents.